When a message arrives from a known game client, the code that refreshes that client's activity timestamp and forwards the text to the player network layer is written out twice, in two separate receive paths. This duplication makes it easy for the two paths to drift apart. Client messages should be handled the same way wherever they are received, with no change in behaviour.

Right now, two receive paths in LuckyP2PNet handle a message from a resolved client the same way. One path gets `clientId` from `GameGetClientId(from)`, or -1 if the sender is the server endpoint. The other path works on `msg.Value`. Each path writes `timeStamp` into `clientInfos[clientId].activeTime` and then calls `PlayerP2PNet.instance.GameClientMsgAdd`. Because the pair is copied, a future change to per-client handling, such as extra bookkeeping or different timeout tracking, has to be made in both places. Missing one would give a quiet inconsistency. I'm pulling the pair into a single private helper that takes the text and the client id, and having both sites call it.

The `clientId >= 0` guards and the `continue` in the first path stay where they are. That keeps the out-of-range and server cases unchanged, and the helper can assume a valid index. I'm not folding the id lookup into the helper, because the two paths resolve the id differently. Behaviour should be identical, so the test is simple. A message from a known client, on either path, should update that client's `activeTime` and reach `GameClientMsgAdd` exactly once. A message from an unknown sender should do neither.